On the NSE CM batch cancel page, the method that deletes a batch is misspelled as `DeleteBath`. The name misleads anyone reading or searching the code. It should be spelled correctly, and the page's behaviour should stay exactly the same.

In `management_batch_cancel_nsecm`, the protected method `DeleteBath` does the batch deletion. It has two callers. The first is the branch that runs when `Display == "yes"`, which deletes directly. The second is `btnDelete_Click`, where the client's confirmation comes back. The misspelling is cosmetic, but someone searching for "batch" will not find this method. I am renaming it to `DeleteBatch` and updating both call sites so they stay consistent. A related cleanup elsewhere fixes the misspelled `paramaeters` local in a grid callback, so this fits a small typo-tidying pass.

The method is `protected`, so code outside the class could depend on the old name. The .aspx markup or a derived class is the likely place. I need to search the project for `DeleteBath` before renaming, because markup references fail only when the page compiles. The `btnDelete_Click` handler keeps its name, so any markup wiring to it still works. No behaviour changes. A test only needs to confirm that the page builds and that both the direct path and the button path still delete the batch.